The repeat-delivery view model in Solvonix.Core no longer builds. Its message subscriptions and its sign-in navigation pass named arguments that the shared base-class subscription helper and the login parameter type do not accept. The same drift is breaking other view models. The screen should compile again against the current helper and constructor, and its subscriptions and sign-in flow should work as before.

In its constructor, this view model subscribes to five messages: AuthenticatedStatusChanged, RepeatDeliveryChangedMessage, RdAddOnceItemAddedMessage, CheckoutCompleteMessage and CartChangedMessage. Each call passes throwOnDuplicate: false to SubscribeForMessage. DoSignIn builds a LoginParameter with a named source: argument. Neither name matches the current signatures, so the file fails to build. Other view models have the same drift: isExclusive, subscribeDuringFlow, old Tab members and old UserRegistrationParameter constructor arguments. So the fix is to follow the existing API here rather than add overloads that bring the old names back. Adding shims would keep two shapes of the helper alive. The login constructor's origin argument is now startOfLoginFlow, and the value stays LoginSource.RepeatDelivery.

Dropping throwOnDuplicate is the risky part. I still need to confirm what SubscribeForMessage does by default when the same message type is subscribed twice. If it throws, a second construction or resubscription path in this class could break. The comment above the calls still describes throwOnDuplicate as false, so it needs a look and probably a rewrite. A test should build this view model, confirm that each of the five messages reaches its handler exactly once, and confirm that DoSignIn navigates to LoginViewModel with RepeatDelivery as the source.